In the proxy list dialog, the multiline text box that holds one proxy per line is stored in a field called ListBox. That name matches the standard WinForms ListBox control class, so anyone reading the form assumes it is a list control, and inside the form the name hides the framework type. The field should get a name that says what it holds. Nothing the user sees should change: the dialog must still load, edit and save the proxy list exactly as it does today.

The form keeps a private readonly TextBox, multiline with a vertical scrollbar, in a field named ListBox. The constructor fills it by joining ProxySettings.Current.Proxies into lines, either address:port or address:port:user:password depending on whether User is null. It then adds the box to Controls with the label and the OK and Cancel buttons. Ok_Click reads its Lines, trims them, drops empty ones, parses each with Program.ParseProxy, saves the settings and pushes an immutable copy to ProxyManager.Instance. None of that logic is wrong. The trouble is the name: ListBox is also a System.Windows.Forms type, so inside this class the field hides the type, and anyone reading ListBox.Lines or ListBox.Text has to stop and check which one is meant.

I'll rename the field to ProxiesBox. That says what it holds and clashes with nothing in WinForms. I'm not changing the control type. Moving to a real ListBox would change how users edit proxies and would need new editing code, which isn't the goal. Adding a this. prefix or fully qualifying the type would keep the misleading name in place.

The field is private, so the rename is confined to this class: the declaration, the assignment to Text in the constructor, the entry in the Controls.AddRange array, and the read of Lines in Ok_Click. I should still search the project for any reflection or designer file that refers to the field by name, though probably there is none. Behaviour stays the same, so the useful check is a round trip: opening the dialog shows the saved proxies one per line, and pressing OK with blank or padded lines saves the same trimmed, parsed list as before.